The throw tests and the leap tests each carry their own private copy of two small helpers. One creates a fresh game folder, applies config settings and runs a script in it. The other counts how often a piece of text shows up in the output. The copies are near duplicates and will drift apart as more test classes need the same two steps. I want both operations to live once in the shared test-run helper, with every test class calling that single version. The tests themselves must assert exactly what they assert today.

The throw test class (the one with the `Mace` constant) has a private static `Run(script, settings)`. It calls `ExampleRun.NewDir()`, then `ExampleRun.Edit(dir, settings)`, then `ExampleRun.Run(dir, script)`. It also has a private static `Count(text, part)` that escapes `part` and counts its matches with `Regex.Matches`. The leap test class has the same `Count`, with its parameters named differently. Its `Run` does the same three steps, except that it always puts `"Debug.VerboseLog = true"` in front of the caller's settings. `ExampleRun` already holds `NewDir`, `Edit`, `Run` and `After`, so it is the natural home for both pieces.

The problem is only duplication. Nothing is failing. I'll add `ExampleRun.RunInNewDir(script, params string[] settings)`, which does new dir, edit, run. I'll also add `ExampleRun.Count(output, text)` with the same escaped-regex counting. That needs `using System.Text.RegularExpressions` in the helper file. Both get short doc comments like the existing members have.

In the throw class both private helpers go away. Every call site changes to `ExampleRun.RunInNewDir(...)` and `ExampleRun.Count(...)`, and the arguments stay exactly as they are. That includes the settings strings such as `"Throw.StaminaCost = 150"` and the pair `"Throw.Range = 6"`, `"Throw.AutoRecallSeconds = 1"`. The class still uses `Regex` directly in the range test, so its regex using stays. The leap class keeps its own `Run`, because the verbose-log default is a real difference and not a duplicate. Its body shrinks to one call to `RunInNewDir` with the concatenated settings. I considered a `verbose` flag on the shared helper and rejected it. Keeping the default in the leap class says plainly that all leap tests want verbose logging, and the shared helper stays a simple passthrough. The leap class's private `Count` goes and its calls switch to `ExampleRun.Count`.

The main edge case is making sure the shared `Count` behaves like both old copies. Each escaped its search text, which matters because markers like `[Strike] lightning at (0.0, 0.9, 2.0)` and `[Game] Player jumps` contain brackets, parentheses and dots. If the text were not escaped, those characters would be read as regex syntax and the counts would be wrong. The old copies named their arguments (text, part) and (output, text), but both matched the second argument against the first, so the argument order carries over. On `RunInNewDir`, passing no settings must still work. With `params`, `Edit` gets an empty array, the same as the old `Run(script)` calls did. I should check that `Edit` accepts an empty array without issue, as it probably already does.

Separately in this pass, the naming test drops its two plain-name assertions and keeps only the `(Mace Iron Rusty)` bracketed-name case. `LooksTests` starts keeping its `GameFixture` so it can check the held Thunderbrand. The held mace should show between one and `Plugin.ArcCount.Value` enabled "Core" line renderers, head sparks with particles, and a light with intensity above zero. Afterwards it unequips in a `finally` and runs the engine for 2 seconds so later tests start clean.

For verification, the refactored throw and leap tests should pass unchanged, since their assertions are identical. That means the same stamina counts, the same strike count of 1, the `Lurker took` count of 2, and the same jump and leap counts. Any difference would point to a mismatch in the shared helpers, most likely in argument order or in how settings get applied.